Several test gaps in the UI test helpers need closing. The Excel import test cannot drive the real file-open button, because picking a file in Mono's open dialog only exists as a private helper in one test class. There is also no way to check that a form releases the database file after reading it. Tests should exercise the real file-open flow, including a non-Excel file, and should catch database connections left open.

The shared test helper class already has Modal, Bekle, Cagir and Sql. The step that presses "Open" in Mono's file dialog lives as a private static method in one test class. It waits 500 ms first, because pressing Open before the folder is read hangs the dialog. The Excel import test works around the dialog entirely: it sets the private field `yol` by reflection and calls ExcelDosyaOku directly. So the button's own path, including its error message for a bad file, is never exercised. I'll move the dialog step into the helper as a public DosyayiAc so both test classes can pass it to Ui.Modal, and I'll delete the private copy.

For leaked connections, the database file path is frmGiris.OkunanDeger. I'll count the entries in /proc/self/fd whose readlink target equals that path, calling libc readlink through DllImport with a byte buffer and decoding it as UTF-8. This only works on Linux. A test can then assert zero after frmExceleAktar is shown, which pins down that the connection used to read the groups gets closed.